On Mono, when a form has just been shown and I edit a cell in the current row of a bound grid, the edit gets lost. Once a Reset of the list has happened, the bound control keeps its old value and writes it back over the edit. Edits to that row should stick and be saved.

FollowListChange is the handler on BindingSource.ListChanged that works around Mono's CurrencyManager. On ItemAdded it has its own handling. On ItemChanged it calls ReadValue on every binding, because Mono doesn't push new values to the bound controls. It does nothing for Reset. After a Reset, Mono's CurrencyManager begins an edit of the current row, and that edit stays open until another row becomes current. While it is open, a cell committed to that row raises no ItemChanged, so the bound box never rereads. It keeps the stale value and writes it back later, for example on Save. A Reset also happens when a form first binds, which is probably why this shows on a freshly shown form.

Calling ReadValue on Reset wouldn't help, because the later commit still raises nothing. The fix is to end the dangling edit right away on Reset with CurrencyManager.EndCurrentEdit. Then a commit to the current row raises ItemChanged normally, and the existing handling works. The comment block above the handler needs a note explaining this. For the test, EditCellsAndSave should edit the first row, which is current on a just-shown form, then move on with Enter, edit the second row, and save. It should then check that both values persist.